The purchase order service class for the YX sheet has grown into one long file. It mixes the core sheet plumbing with approve/stop handling, price lookups, reference info, the footer totals, item validation, the setting properties and detail paging. That makes it hard to review and edit, and hard to keep in step with the sibling purchase and manufacturing services, which are being split the same way. I want the class divided into separate parts by concern, with behaviour exactly as it is now for every caller and every override.

Today YXAppService is a single non-partial class deriving from PurchaseBusinessAppService. Alongside its fields and construction it holds several groups of members. One group handles approve and stop: CreateApproveMaster stamps confirm_man with the operator and work_date with DateTime.Now, and CreateStopMaster sets only order_status to Stop. Their matching Deal*ReturnMasterDTO methods go with them, as does GetMasterDTO. Other groups cover the price lookups GetValidPurchasePrice and GetSchemePrice, UpdatePriceInfoForReferenceInfo, GetFooterDTO, CreateOnItemEnterWhereExpr, the private getItemsEx helper, the six setting-backed properties such as POValidDay and IgnoreItemBatch, ValidateItems and GetDetails. None of this is wrong. It is simply too much in one place.

The goal is structural only. I plan to mark the class partial and move these members out into another part of the same class, leaving this file with the fields, the remaining detail and master builders, UpdateStockInfoForReferenceInfo and the rest. The sibling PIAppService is already partial and is shedding its constructor, CreateNewMaster and DealNewReturnMasterDTO in the same way. MIAppService is shedding its constructor and its new and update master builders. So this follows the pattern already in use rather than something like extracting helper classes. A helper class would need access to protected base members such as GetValidPrice, GetSchemePrice, CreateBaseWhereExpr and getItemPriceBase, and the overrides have to stay on the class anyway. A partial class keeps every override, access modifier and base call exactly as it is.

The region markers in this file stay put, even though several become empty, such as GetValidPurchasePrice, 获取表尾 and 检验商品是否符合事务单据存储要求. Keeping them means the layout stays familiar, and the other part can mirror the same region names. The blank lines left behind are harmless. I will leave the ISHEET and 选择商品 scaffolding alone.

For edge cases, I need to make sure nothing depends on this file's order of declaration. The setting properties read _yxSetSrv, which stays declared here, and partial parts share fields, so that still resolves. getItemsEx is private but stays callable from any part of the class. The moved members must keep their signatures exactly: protected or public override for the base hooks, public for GetDetails and the price lookups, since callers probably reach them through the service. The namespace and the generic base arguments on the other part must match, or the compiler will complain about conflicting base lists or treat it as a different type. The comments that spell out behaviour also need to carry over, because they record real contracts. A missing "supplyNo" or "loginBranchNo" key throws KeyNotFoundException. The reference-info price lookup falls back to an empty string. ValidateItems reports only the first failing check, and gives a specific reason only for a single match.

Beyond this file, the new part has to be added to the project, depending on how the project file lists sources. The same split is happening for PIAppService, MIAppService and the ZO service, where CreateApproveMaster and its companions are leaving that file too. I still need to check that each of those lands whole and that no member ends up defined twice or not at all across parts.

A test should pin down that behaviour is unchanged rather than anything new. GetFooterDTO should still return exactly one row with item_no "合计" for null, empty and populated input, treating null quantities as zero. ValidateItems should return zero with the "不存在或无效" message for empty input, and the stop-purchase and discontinued messages for a single item with sale_flag "3" or "2". It should also still admit combine_sta "P" items when there are several matches. GetDetails should throw for an empty sheetNo, a negative pageIndex and a pageSize of zero or less, and should accept a pageIndex of zero. Approve and stop should still set approve_flag and order_status respectively.